The test suite has no end-to-end coverage of the level 2 ground enemy, the triangle that patrols, spots the player, chases, swings a hitbox attack and dies. Each behaviour component may work on its own, yet nothing checks that they hand off to each other correctly once assembled on one object. I want a scenario test that builds this enemy next to a player on the ground and walks it through the whole life cycle: detection switches patrol to chase, it closes in and attacks, the hitbox hurts the player, and the player's attacks kill it. Regressions in the wiring between these components should then fail loudly.

The test class already has helpers like Scene, Ground, PlayerAt, Frames, Press and NoExceptions, plus a pattern for building objects with chained Set calls and Wiring.FillPlaceholders. Existing tests end just above this point with a rock scenario. None of them assembles the triangle enemy with its full stack: EnemyPlayerDetection, EnemyGroundPatrol, EnemyChasePlayer, EnemyTriangleAttack, EnemyHealth, EnemyPushBack, EnemyDeath and the animation-event relays. The risk is in the serialized references between them, for example EnemyChasePlayer needing its enemyGroundPatrol and EnemyTriangleAnimEvents needing the hitbox, the EnemyAnimation and the attack component. A missing reference would not be caught anywhere today.

I want a private builder, so the scenario reads cleanly and the enemy can be reused later. It creates a "Triangle" tagged Enemy on the Enemy layer, with rotation-frozen Rigidbody2D, a unit BoxCollider2D and a SpriteRenderer. It gets an animator from EnemyAnimator with a Hurt trigger added, and health of 2. Detection radius is 5 with the Player mask. Chase speed is 2 and ground layers come from LayerMask.GetMask. Attack range is 1.5. The hitbox is a child offset to -1.3 on x, a 1.2 by 1 trigger BoxCollider2D that starts disabled. It carries EnemyAttackHitbox and EnemyContactDamage with destroyOnContact false, since the hitbox must survive repeated swings. DeathAnimEvents points enemyRoot at the enemy itself. I finish with FillPlaceholders so any remaining slots get filled the same way as in other tests.

I am not driving animation events from real clips, because the test animator probably doesn't fire them. I send EnableHitbox, DisableHitbox, OnAttackFinished and EnemyDied through SendMessage at the points where the clips would fire them. This keeps the test deterministic and still goes through the real receivers on the relay components.

For the scenario, I place the player at 0 and the enemy at 4, inside the detection radius. After five frames, chase should be enabled and patrol disabled. Then I loop up to 120 single frames until IsAttacking turns true. A bounded loop, not a fixed frame count, avoids tying the test to exact physics timing while still failing if the attack never comes. At that point the enemy should be under x 2.6, meaning it actually approached, and the animator state should be "Attack". The hitbox sits on the negative-x side, which faces the player here.

After enabling the hitbox and running two frames, the player's currentHealth should be 4. I'm assuming the player's starting health and the contact damage give exactly that, and I still need to confirm those values in PlayerStats and EnemyContactDamage. EnemyPushBack.IsPushing should be true, which checks the pushback reaction to the exchange. After disabling the hitbox and finishing the attack, IsAttacking must be false, so the state machine can return to chasing. One edge case is that the player might keep overlapping the trigger. Disabling it first avoids a second hit being counted.

Finally I kill the enemy by pressing "j" and running 20 frames, repeated at most 40 times, until EnemyHealth.IsDead. The generous bound allows for attack cooldowns and for pushback moving the enemy out of reach between swings. Then the animator must be in "Die", and after EnemyDied the root must be inactive. NoExceptions closes the test, so any null reference from an unwired field fails it. No production code changes are needed unless one of these assertions exposes a real wiring bug.